When the knight casts a spell in a boss room, the spell never lands. There is no spell-hit and no return to idle, because the guard's spell state only counts monsters or a rival player as valid targets. Boss fights should resolve spells the same way ordinary monster fights do.

In GuardStateSpellMoral the spell is resolved only when DragonKnightSystem is ready and the current room holds monsters or a player. Otherwise it returns early, with no spell-hit packet and no idle switch. Room keeps boss and monster occupancy apart through ContainsBoss and ContainsMonsters. So in a boss-only room the check fails and the knight's spell stalls. Other places already test all three predicates together, for example the talent slot's out-of-combat check.

The smallest fix is to add ContainsBoss() to the existing disjunction. I prefer this to making ContainsMonsters also cover bosses, because other callers probably rely on the two being distinct. The "not ready" path still returns early. A test should enter a boss room, cast a spell at the boss, and assert that the spell-hit is sent and the guard goes idle. It should also check that a room with neither monsters, a boss nor a player still returns without either.